When the service can't be reached at all, the proxy crashes with an unclear cast/null error instead of surfacing the network failure. When reading the reply stream fails, the exception text comes back as if it were the service's body. Callers should get a clear exception in both cases. HTTP error replies should still come back as normal results.

Right now every WebException from GetResponse is caught and e.Response is cast to HttpWebResponse. That is right for 4xx/5xx replies, because the service's own body and status then reach the caller. But when the service was never reached, Response is null. The code carries on with a null response and fails later with an error that says nothing about the cause. The read step has a similar problem: it catches any exception and stores e.ToString() as responseString. A broken read then looks like a reply body, and the caller can't tell it from a real answer.

I'll add an exception filter, `when (e.Response != null)`, so the original WebException propagates untouched when there is no response. That beats a null check inside the catch, which would mean rethrowing by hand. The read failure will throw a new Exception that wraps the original and names requestUri.

A test should point the proxy at a server that never answers and assert a WebException. The existing Forbidden case should keep returning its code.